The map HUD's live hub messages widget and the live hub navigator only exist when the MAP_HUD_WIDGETS define is set. In builds without that define, the messages button is never positioned or slid in and out with the rest of the HUD. Other systems, such as the first-user-experience flow, also cannot reach the messages widget or the navigator. We want the messages widget and the live hub navigator available in every build, while the Facebook friends bouquet and charms hub widgets stay optional. These are core HUD pieces and should not depend on an optional define.

In MapHUD, the LiveHubWidget field `messagesWidget` currently sits inside the same `#if MAP_HUD_WIDGETS` block as `friendsBouquetWidget`. The `liveHubNavigator` field shares a guarded block with `charmsHubWidget`. The public `LiveHubNavigator` property is wrapped in the define too. So is the code that records `MessagesWidgetStartingPos`, the `MoveHelper` call that slides the messages widget right when the HUD hides, and `GetLiveHubWidgetForFUE`. Without the define, none of that compiles. Any caller outside this class that uses the property or the FUE getter has to carry the same guard or it breaks.

The fix is to narrow the conditional regions rather than drop the define. I'll move each `#endif` up so it closes right after `friendsBouquetWidget` and right after `charmsHubWidget`. That leaves `messagesWidget` and `liveHubNavigator` outside any guard. Then I'll remove the guards around the property, the starting-position capture, the move call and the FUE getter. I could delete MAP_HUD_WIDGETS entirely, but the Facebook bouquet and charms hub widgets are meant to stay optional. Their guarded uses, such as `FacebookWidgetStartingPos` and its `MoveHelper` call, stay as they are.

There are edge cases. The starting-position line already null-checks `messagesWidget`, so an unassigned reference just yields `Vector3.zero`. The move call, however, dereferences `messagesWidget.gameObject` directly, as does `GetLiveHubWidgetForFUE`, despite its `[CanBeNull]` attribute. In builds that never had the define, prefabs may not have this field wired up. Those calls would then throw, so the MapHUD prefab needs checking to make sure `messagesWidget` and `liveHubNavigator` are assigned. I also need to confirm that `MessagesWidgetStartingPos` is declared outside any guard, or it won't compile now. Callers in other files that wrapped their uses of `LiveHubNavigator` or `GetLiveHubWidgetForFUE` in the define can probably drop those guards too.

For testing, I'll compile both with and without MAP_HUD_WIDGETS. In the build without it, hiding the HUD should slide the messages widget right by `rightTargetOffset`, and showing it should return the widget to its recorded start. `GetLiveHubWidgetForFUE` should return the widget's game object, and `LiveHubNavigator` should return the serialized navigator.